NavigationViewBackRequestedEventArgs, along with several sibling projection classes, does not build. Its members and the IWinRTObject interface depend on an `_inner` object reference, an `IsOverridableInterface` check and `HasUnwrappableNativeObject`, none of which the class declares. Its `==` operator also has no matching `!=`. The classes need to compile and compare consistently in both directions.

Right now the class's `ThisPtr` helper, per its doc comment, prefers `_inner` and falls back to `NativeObject`, and equality and hashing rest on it. Yet the class never declares `_inner`. The class also implements `IWinRTObject` without supplying `HasUnwrappableNativeObject`, and the `IsOverridableInterface` check it relies on is missing too. C# also rejects a user-defined `operator ==` unless `operator !=` is declared alongside it. So there are several compile errors in one small class.

I'll declare `_inner` as an `IObjectReference` initialised to null, so the existing fallback to `NativeObject` still works when nothing sets it. Because the class is sealed and not composable, `IsOverridableInterface` can simply return false and `HasUnwrappableNativeObject` can return true. Composable types such as EasingFunctionBase need a type check instead, but this class does not. For `!=`, I'll define it as the negation of `==` rather than repeat the pointer comparison, so the two can never disagree. That negation also covers nulls, since `==` maps null to `IntPtr.Zero`.

The same gap shows up in the TimePicker, SearchBox, TreeView and Pivot event args and in StreetsidePanorama, so those get the `_inner`, `IsOverridableInterface` and `HasUnwrappableNativeObject` members too. A test should check that two wrappers over one native pointer compare equal, that `!=` is false for them, and that `null != null` is false.